Some topics in the topic tree have names that end in spaces. Those names end up in the topic key and in the folder and file paths under the Torlenix data folder, so the stored path and the path used to open a post do not agree, and posts may not load. Selecting such a topic should behave like any other topic, with its name used without the trailing spaces.

Today Themen_treeAfterSelect copies SelectedNode.Text into this.Thema exactly as it is, spaces included, and then calls Treadak. The path built before axWebBrowser1.Navigate is the personal folder, then "/Torlenix/", then this.Thema, then four characters taken from Beitrag1.Link and ".html". So a node with trailing spaces leads to a folder name with trailing spaces. Windows probably drops trailing spaces from folder names in some calls and not in others, so the folder that gets written and the path that gets read can differ. That would explain why these topics fail.

I leave the node texts in the AddRange block as they are and call Trim() once, where the topic key is set. Every later use of this.Thema, including the Navigate path, then sees the clean name. Cleaning each literal by hand is easy to miss, and one fix here covers them all. Trim also removes leading spaces, but probably no node has any. I update the comments near the tree setup and the path so they say the spaces are trimmed. I still need to check that Treadak, Treadwählen and Speicher.Thema never read the raw node text somewhere else. A test should select a node whose text ends in spaces and confirm that Thema and the folder path have no trailing spaces, and that the post then opens.